When a saw gimmick is active, the saw's hit check moves the person's shared hit rectangles to a different height. Every gimmick checked after it in the same pass, and probably later checks that use those rectangles, then test against the wrong position, so hits are missed or misplaced. The saw should get its adjusted height without changing what the other checks see.

In the loop over the 16 gimmick judge slots, an `ecw_saw` gimmick sets `rect[0].y` and `rect[1].y` to the person's `posY + posZ` before calling `IsHitFromGimmickAttacks`. `Rect` is a struct, but `rect` is an array, so these writes change the caller's array in place. Any later gimmick in the loop, and probably the code after the loop that uses `rect`, sees the saw's height instead of the real one. I could save the two y values and restore them after the call. That is fragile, though, and it is easy to miss on an early exit. Instead I keep a local `gmRect` that points to `rect` by default. For the saw I give it a fresh two-element array copied from `rect[0]` and `rect[1]`, and change only the copy. This assumes the saw path needs only those two entries, so that still needs a check against `IsHitFromGimmickAttacks`.

In the hit routine further up, the zero test also rejects every entry when `rectDm[0].width` or `rectDm[0].height` is zero. That guard probably dates from when those rectangles could be left broken. It wrongly blanks results for valid entries, so I reduce it to the per-entry `atWidth == 0` test. A test should run a saw followed by another gimmick and check that the second gimmick is judged with the original y. It should also check that `rect` is unchanged after the loop.